When a generated character's own dialogue line refers to the listener with "heshe2", "himer2" and similar, the pronoun fill for generated traits rewrites those tokens with the speaker's pronoun and leaves a stray "2". The line then names the listener wrongly, for example "He2 says he trusts him2." Second-character tokens should survive this pass untouched so the listener's own pronouns appear when the line is shown.

The pronoun step goes through the list himer, hiser, heshe, Himer, Hiser, Heshe and calls text.Replace on each with getPronoun for the speaker's raceAndGender. A plain string replace also matches the start of "heshe2", so the listener token becomes the speaker's pronoun followed by a bare "2". By the time processText runs, it can no longer see the token it would fill from the second character.

I'll switch to Regex.Replace with a negative lookahead, pronounTokens[p] + "(?!2)", so only a token not directly followed by "2" is replaced. I'm not stripping "2"-tokens first and restoring them afterwards, which would mean extra bookkeeping. The tokens are plain letters, so there are no regex metacharacters to escape. The replacement is a pronoun word, so "$" substitution is probably not an issue, but getPronoun's outputs still need a look. The regex is case-sensitive, so capitalised tokens still match only their own entry, as before. The file needs a using for System.Text.RegularExpressions, and the summary comment should say that "2" tokens are left for processText. A test should pin that a speaker line like "Heshe2 says heshe trusts himer2." comes out as "She says he trusts her." for a male speaker and a female listener.